Before a game starts, the player-colour selection is blocked by touch handling. If a player slot from an earlier setup is out or controlled by AI, tapping the screen does nothing, so colours cannot be picked. Touch input should only be restricted while a game is actually running.

Right now OnPointerUp in TouchOnScreen checks only that allPlayers is non-empty. It then looks at the player at currentPlayerID, and it swallows the touch when that player's myState is notMyTurn or when the player is AI-controlled. The list can be filled before play begins, during colour choice. That guard then fires on the selection screen and blocks picking every colour. The real signal I need is whether the game is running, not whether players exist.

So I add a running flag to the Game interface as IsGameRunning with a getter and setter, and I gate the restriction on it through GameController.instance.game. The implementations of Game need the property, and the code that starts and ends a match has to set it; I still need to find where that happens. Tests should pin two things. Before start, taps reach colour selection even when the current slot is AI or notMyTurn. Once IsGameRunning is true, those same taps are still ignored.